When a location switch is requested again before the first fade-in has finished, the camera heads the wrong way. It can jump another 20 units in the same direction and end up over neither area. The interface camera and the main camera can then disagree about where they are. Each request should move toward the area just asked for, and both cameras should stay on the same area.

Right now `SwitchLocation` picks a direction by switching on `_state`. `GoToMainLocation` and `GoToAdditionalLocation` only set `_state` after `yield return new WaitForSeconds(cmd.FadeIn)`. A second request that arrives during that wait still sees the old state. It starts a second coroutine in the same direction, and the two 20-unit jumps stack. The other camera's coroutines write `_state` at the same late point, so the same race exists there. Because the two cameras can be driven into different areas, I have to fix both in the same way.

The fix is to set `_state` as soon as the coroutine starts, before `UiFade.FadeIn` and before any wait. The jump itself stays behind the fade-in wait so the move is still never visible. With this, a rapid second request reverses direction, and the two opposite jumps cancel out instead of doubling. I am choosing this over ignoring requests during a transition, because that would silently drop input. The fade coroutines still overlap on a double call, and that probably needs a look later. The comment in `SwitchLocation` should now say that direction follows the last area asked for.

A test should call `SwitchLocation` twice within `FadeIn`. It should then check that both cameras end at the same position and that the position is 0 or ±20 units from the start, never 40.